Opening the recent-projects list and sending an error report both create registry keys under the local machine hive when those keys are missing. Creating keys there needs write rights a normal user may not have. So simply showing the recent-files menu, or reporting a crash, can fail for such users, and it leaves keys behind even when nothing is saved. Reading should only read. If there is no recent list yet, the menu should be empty. If the browser key is absent, the report should still be sent, with an empty browser version.

Today `GetRecent` gets its key from `Registry.LocalMachine.CreateSubKey(confPath + @"\Recent")`, which opens the key or makes it. That asks for write access just to list values, and the key is never closed. The error handler in the `DialogResult.Yes` branch does the same with `CreateSubKey("SOFTWARE\\Microsoft\\Internet Explorer")` only to read `Version`. Both are reads dressed as writes. Wrapping them in a try/catch would hide the failure for limited users, but an admin would still get an empty key on first use. So I switch both to `OpenSubKey`, which is read-only and returns null when the key is missing. `GetRecent` then returns an empty array for a null key. The report leaves `regVer` null and closes the key only when it opened one. I also close `conf` after reading, and after `SetValue` in the method that stores a new entry. That store path still has to write, so how it obtains its key needs a look, but it is not part of this fix. The same block also gets the report text URL-encoded so the ASCII body no longer turns its non-ASCII characters into '?'.

In the tests I pull the reflective `makeMenu` call into a `recentMenu` helper and reuse it in the later check, which expects "1. books.lnex". Before the wizard runs, I delete `recentKey`, expect an empty menu, and assert the key still does not exist. That pins down that reading makes no key.

For the report, the IE key in the test registry probably exists only because an earlier report created it. So I delete the tree with `throwOnMissing` false, run `Application_ThreadException` through the Yes and OK boxes, and keep the two expected messages. Then I assert the key was not recreated.